Toggling the "Peak 0 or m" outlier-colour option in the XIC table's context menu does not visibly recolour the cells under Mono. The cell styles change, but the grid keeps showing the old colours until something else forces a repaint. The existing test misses this because it sets the menu item's Checked flag and calls the click handler directly, then reads Style.BackColor. We want the grid to show the new colours straight after the menu choice. We also want a test that goes through the real menu and checks the colours actually drawn on screen.

The outlier-colouring code sets each cell's Style.BackColor to Color.Empty or to the kind's BackColor. On Mono, changing a cell's style does not repaint that cell, so the screen is stale. The fix in the form is to call Invalidate on dataGridView_TargetedXic once the loop finishes. Repainting the whole grid is simpler than invalidating cell by cell, and it is cheap enough. The RunsTests check only compares style values, and those were already right, so it can never catch this bug. It needs to read pixels off the screen instead.

In the test helper class I'll add three helpers. open_menu shows a control's ContextMenuStrip and drops down a given item. choose sends mouse move, down and up to the item with a given text inside an open drop-down. Both are lifted out of open_scale and choose_scale in ReplicatesTests, which will then use them. shown pumps messages and then copies one pixel just inside the lower-right corner of a rectangle on the control. Sampling the corner should avoid any cell text.

In the test, I'll make every column narrow so all the sampled cells are in view, and compare by ToArgb, because screen pixels won't equal named colours. A cell with Color.Empty should show the grid's DefaultCellStyle.BackColor. The test toggles the option twice: the first pick unchecks it and turns the yellow cell orange, and the second brings yellow back. It also asserts the item's Checked state, since the click now flips it rather than the test setting it by hand.